In the interconnect view's connect handler, a local boolean called `relay` is true in exactly the opposite case from the one its name suggests. It is true when this machine listens on its own LAN address, not when a relay address is used. Anyone reading the request-building code or the error messages can easily get the branches backwards. Rename it so the name matches what it means, and keep behaviour exactly the same.

Right now the handler sets `relay = IsComposer && mode.SelectedIndex == 0`. The comment just above it says mode index 0 means this machine listens on its own LAN address instead of using the typed relay address. So when `relay` is true, the endpoint comes from `LocalRelayAddress()`, the empty-endpoint message complains about a missing LAN address, the request sends `listen = relay`, and `relay_key` is only filled when `relay` is false. The name is inverted against its meaning, and the line `listen = relay` makes that plain. I'm renaming the variable to `listen`. That also lets the anonymous request object use the shorthand member `listen`, which gives a member with the same name as before. I could instead flip the boolean and keep a truthful `relay` meaning "use the typed relay". That would mean negating every use, and it risks quietly inverting a branch, so a pure rename is the lower-risk choice.

Nothing else needs to change. The endpoint choice, both status messages, the `relay_key` condition (`IsComposer && !listen`) and the serialized field names all keep the same truth values. A test should pin down that, in composer mode with index 0, the request carries `listen` true, the local address as endpoint and a null `relay_key`. With the other mode it should carry `listen` false, the typed address and the trimmed relay key. For the render role, `listen` should always be false.